Several dashboard and usage-report counts build their SQL by pasting values straight into the query text. Package type IDs go into an IN list and into per-column comparisons, and resource kinds go in as quoted string literals. The rest of these queries, including the scope conditions, already pass their values as SQL parameters. These counts should do the same, so every value reaches the database as a parameter and the query text no longer changes with the data. The numbers reported, such as the CRM organization and user counts on the usage report, must stay exactly as they are.

Today the function that counts active subscriptions across the enabled package types builds a List(Of Integer) through a small `add` lambda. It then joins those integers into an `IN (...)` clause and hands the finished string to `CountInScope`. `CountInScope` only knows about the scope: it creates its own empty parameter list, lets `DashboardScope` append the company, sub-reseller and staff-role parameters, and runs the SQL with the scope appended. There is no way for a caller to supply parameters of its own, which is probably why the package types were inlined.

The usage-stats query has the same habit. In one loop it emits `s.PackageTypeId = <number>` for each figure. In the other it emits `r.ResourceKind = N'<kind>'`. Both are mixed with a scope string that, judging by how it is combined, is probably already backed by a `parameters` list in that function. That function still needs a look to confirm. The result is query text that varies with the data and styles that differ within a single statement.

For `CountInScope`, the simplest change that keeps every existing caller compiling is a trailing `ParamArray Values As SqlParameter()`. The parameter list then starts from those values, and `DashboardScope` appends its own after them. Callers that pass nothing get an empty array and behave exactly as before. I prefer this to having the caller run its own `ExecuteScalar`, because the scope logic has to stay in one place.

In the type-count function, the list becomes a List(Of SqlParameter). Each entry is named `@PackageTypeId` plus the list's current count, so the names come out as 0, 1, 2 and so on in the order they are added. The IN clause is built from the parameter names. The early `Return 0` when nothing is enabled stays, so an empty IN list is never produced. SIPHosting is still added once for either SIP flag, so no duplicate type gets a second parameter. One thing to check is that `DashboardScope` never uses a name starting with `@PackageTypeId`. Since its names aren't known here, that needs a look.

In the stats query, each column's parameter can simply be named `@` plus the figure name. The names in the two loops (RDSOrgCount, SIPAccountsCount, DBCount, CRMUserCount and the rest) are distinct, so one shared list holds all of them without clashes. The same caution applies about clashing with the scope's parameter names. The resource kind was previously an N-prefixed literal. `General.Param` with a String probably maps to nvarchar, which keeps the comparison equivalent, but I should confirm how `General.Param` infers types. The package type goes in through `CInt` as before, so its value is unchanged.

A test should pin down that the counts themselves are unchanged, not just that the queries run. The existing pages test already checks dashboard figures such as active subscriptions and Exchange organizations and mailboxes. I'll add an assertion on the CRM card of `GetUsageReportStatsHelper("1", "-1")`, checking that Organizations and Users together read "2|7". That exercises both kinds of parameterized column, a package-type comparison and a resource-kind sum, against known seed data under the same signed-in scope.